Two database-layer bugs need fixing. Checking whether a property is linked to a component type builds malformed SQL and fails. Moving a document sub-folder to a new root folder, when there is no name clash, re-parents every sub-folder of the old root instead of only the one being moved.

In IsPropertyLinkedToComponentType, the SQL string concatenates the component type ID straight onto "and PropertyID =" with no space. The result reads like "ComponentTypeID =12and PropertyID =5". The database probably rejects this, or at least cannot be trusted to parse it, so the count query never works as intended. The fix is to add the missing space before "and". The query stays built by concatenation; only the whitespace changes.

The second bug is in the no-clash branch of the sub-folder move. The update filters on FolderID equal to the old root, so every sub-folder under that root moves, not just strSubFolder. The filter should target one row by SubFolderID, using GetDocSubFolderID(strSubFolder, intOldRootFoderID) to resolve it. That lookup probably needs to happen against the old root, before the update runs, which it does as part of building the string. The comment that documents need no update still holds, because SubFolderID does not change. A test should move one of two sibling sub-folders and confirm the other keeps its old FolderID. It is also worth checking what GetDocSubFolderID returns when no matching sub-folder exists.